After the plugin loads, two item groups with the same spawn type name still do not count as equal, so the name-based equality the plugin promises does nothing. Matching spawn type names should make groups equal, while other Unity objects keep their usual equality.

ItemGroupPatch carries a doc comment saying it is a Harmony prefix for ItemGroup.Equals, and its method is tagged with the method name only. The class names no target type, so Harmony probably has nothing to resolve that name against, and the prefix never attaches. ItemGroup most likely does not declare its own Equals; it inherits the one on UnityEngine.Object. So I put the target type, UnityEngine.Object, on the class rather than pointing at ItemGroup, which may have no Equals of its own to patch.

Patching UnityEngine.Object.Equals reaches every Unity object. I still need to check that the prefix only steps in when both sides are ItemGroups and otherwise lets the original run. The test calls Load(null) so the patches apply, then checks four things. Groups named "Small" compare equal. "Small" and "Big" do not. A group compared with an AudioClip falls back to reference equality and is false, while a clip still equals itself.